Backup and restore code strips the extension from the database file name to build the backup base name, then calls ToString() on a value that is already a string. The same redundant conversion appears in string comparisons elsewhere. Remove this clutter so the code reads cleanly, without changing behaviour.

In this file, two places build sFileName from DBName.sDBPath through a FileInfo. Both take fl.Name, remove fl.Extension.Length characters starting at fl.Name.Length minus that length, and then call ToString(). For example, docs.dat becomes docs, and the backup becomes docs.aitb in the backup directory. String.Remove already returns a string, so the final call does nothing. Dropping it gives the same value. An empty extension still yields the full name, and no null is involved because Remove never returns one.

The same pattern appears in other files. There is the sDBName computation before the local backup question, sStartTab.Split, node Key comparisons, and TabPages Name comparisons. I'll clean those up alongside. This is only safe where the property is really typed as string. If a Key or Name were an object, == would turn into reference comparison, so the types of those properties still need a look. A test should pin down that the backup base name is still docs for docs.dat.